The default gain, GFID and GSK values for the camera setup are only visible inside the setup class. Code elsewhere, such as the setup form, cannot use them without copying the numbers. They should be reachable from outside so there is one source for these defaults.

In the npAtomSetup namespace, probably in pAtomSetup, GAIN_DEFAULT (E_Gain.gain_4_3), GFID_DEFAULT (2.85) and GSK_DEFAULT (1.7) are declared as bare const members. That makes them private. INT_TIME_MAX and INT_TIME_DEFAULT in the same block are already public, because other code needs them. The form code that is being split out and extended probably needs the gain, GFID and GSK defaults in the same way. I have not checked exactly which spot reads them.

The simplest fix that matches the existing pattern is to mark these three defaults public const. The other option the code suggests is to push the values through more setter properties or to repeat the literals. Repeating them would let the two copies drift apart. I leave the MIN and MAX bounds private, since nothing outside needs them yet. A public const is compiled into every caller, so any assembly that uses it has to be rebuilt when a value changes. Within one project this does not matter. A test should check that whatever consumes these defaults ends up with gain_4_3, 2.85 and 1.7.